The grid container in Syvovan.UI cannot serve as the base for a scrolling list. It always treats the selected cell as whichever object the EventSystem has selected. It always sizes its own RectTransform when fitting. Its Clear and Add cannot be overridden. We need a list that lives inside a ScrollRect and puts its cells into the scroll content. In that list, a row can count as selected when, for example, one of its child buttons has focus. It also has to keep extra per-cell state in step with clearing and adding. The existing grid behaviour must stay the same.

Today the container finds SelectedObject and SelectedIndex by walking Data and comparing each entry directly with EventSystem.current.currentSelectedGameObject. FitSize, FitWidth and FitHeight all write to GetComponent<RectTransform>().sizeDelta, so the fitted rect is always the component's own. Clear and the generic Add<T> are plain public methods. A subclass that wraps a ScrollRect has no clean way to redirect where cells are placed or measured, or to decide what selection means. It also cannot hook into clearing or adding. As things stand it would have to duplicate the whole class.

I am adding two small protected virtual extension points. IsSelected(GameObject) defaults to the current EventSystem comparison and is used by both selection getters. Content defaults to GetComponent<RectTransform>() and replaces every direct RectTransform lookup in the Fit methods. I am also marking Clear and Add<T> virtual. I prefer this to adding a delegate field or a content reference on the base class, because the base stays unchanged for existing users and the list subclass can supply Content from ScrollRect.content and IsSelected from a Checker delegate. The defaults reproduce the current behaviour exactly, so the existing grids should not notice.

Other code needs checking. The non-generic or range Add overloads call Add(prefab, render, e), so an override of Add<T> also changes what they do. That is what the list wants, but other subclasses should be checked. The Add<T> body still places cells under its own parent logic, which probably uses the transform rather than Content, so the subclass overrides it fully. Tests should cover three things. First, a plain grid still reports selection and fitted size as before. Second, a subclass whose IsSelected matches a row with a selected child makes SelectedIndex return that row. Third, the Fit methods resize the Content rect rather than the component's own rect.